Two problems with image loading. Images meant to be round don't reliably get the round material, and the assignment seems to fire in the wrong situations. Failed downloads, such as error pages, are decoded and saved to the local cache as if they were real images. Round images should display correctly, and only successful downloads should be shown and cached.

In the branch that picks the material, the current check assigns `mat` only when `IsUsingRoundMaterial()` is already true and `isNormalUV` is false. That looks inverted. It reassigns a material the image probably already has, and it never applies it to an image that needs it. The intent is that `mat` is applied when `round` is requested, the UV is normal, and the image is not yet using the round material. So I rewrite the condition to exactly that. Checking `!IsUsingRoundMaterial()` also avoids reassigning the material every time.

`OnImageDownloaded` only checks that `response` is non-null. As its own comment admits, it passes any body, including error bodies, to `ImageLoadFinished` and `SaveImgToLocal`. Requiring `response.IsSuccess` keeps a bad texture out of the cache. It also stops that bad texture from being served on later loads. I still need to look at what happens on failure: whoever is waiting on the load should probably still be told, rather than left hanging. Tests should check three things. A failed response, such as a 404, is neither displayed nor saved. A successful one is still cached. A round image with normal UV gets `mat` exactly once.